When the app goes into freeplay, the hub world does nothing visible. The needs hub (activity carousel, play meter and need meters) never appears on its own, so tests must build those pieces by hand. The hub should come up automatically at start, and automation should record how long it takes from startup until the hub is shown, so start-up time can be tracked.

Right now HubWorldBase only registers itself as Instance in Awake and subscribes to HardSparkStartedByEngine for tricks. Boot adds it as a bare component on a new GameObject, so there is no slot for a prefab reference. The hub tests get around this by loading the carousel and play meter views themselves and calling Initialize directly, which is not what the app does. I'm giving HubWorldBase a serialized NeedsHubView prefab, which means Boot has to instantiate a HubWorld view that carries that reference. In Start I create the view under UIManager.Instance.transform, expose it through a NeedsHubView property, and call OnShow. OnShow loads the asset bundle and then initializes the carousel, so the shown callback only fires once the hub is really built.

For timing, I call Automation.SaveStartTime in Awake and SaveDuration from the shown callback. The measurement then covers the bundle load and the carousel build, not only the instantiation. I create the view in Start rather than Awake so UIManager is ready first; probably worth confirming that ordering. Tests should get the carousel and meter through HubWorldBase.Instance.NeedsHubView after running frames. They should also check that the play meter fill still responds to a needs change.